When the database refuses to commit an edit to a playlist's event list, the operation still reports success and listeners get an update notification. For example, an insert where the database rejects moving the later events still returns true. Such operations should return false when the commit fails, and should not announce an update, so callers can trust the result.

Today ControllObject.Flush() is void. Inside, when the pending position is above zero, it calls DC.SubmitChanges(). On failure it only logs "[FAILED] database commitment in EventList.Reserver". The callers ignore all of this. The two paths that raise OnUpdated with PlaylistEventArgs(_id, _eventIDs) go on to notify. The path that loops over eventIdList also keeps going. So a refused update looks like success. I'll make Flush return bool. It returns true on the empty path, where _pos <= 0 and it clears _reserveList and resets _pos to 0. It returns false when SubmitChanges fails and true after a successful commit. The existing finally block still runs either way.

In the two callers that notify, a failed flush clears _eventIDs under _lockObject and returns false. This stops the cached ID list from drifting away from what the database actually holds. It probably gets rebuilt on the next access, though that reload path still needs a look. The third caller just returns false before its loop. A test should install a trigger that aborts updates of EventIndex on KT_Event. It then inserts at index 1 into a one-clip playlist, asserts that Insert returns false, and drops the trigger afterwards.